The interop wrappers for the PlayFab async state machines fill every field accessor and native method call with the expression `(Il2CppObjectBase)(object)this` just to get the object's native pointer. This appears in the cloud script and client instance API wrappers and in other files. It makes already dense pointer code harder to read and review, and it hides the one part that matters, which is the field offset being used. I want these receiver expressions simplified throughout, with no change to what any accessor reads, writes or invokes.

Every getter and setter on the nested state machine types, such as the `__1__state`, `__t__builder`, `request` and `__4__this` accessors of `_RegisterHttpFunctionAsync_d__15`, gets the native object pointer the same way. Each calls `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)(object)this)`, adds the offset from `il2cpp_field_get_offset`, and then reads or writes through the resulting pointer. `MoveNext` and `SetStateMachine` use the same receiver expression before unboxing it with `il2cpp_object_unbox` and handing it to `il2cpp_runtime_invoke`. The client instance API wrappers use the same pattern, sometimes spelled as `(Il2CppObjectBase)this` or with the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`.

The casts add nothing. `this` in these wrappers is an IL2CPP wrapper object, and it probably already derives from `Il2CppObjectBase`. If so, passing it straight to `Il2CppObjectBaseToPtrNotNull` is an implicit reference conversion, and the upcast through `object` followed by a downcast compiles to the same thing. Because the conversion is a reference conversion and not a user-defined one, the pointer the method returns is the same. Offsets, the write barrier calls and the unbox step all stay as they are. So the change is purely about readability. Each pointer expression gets shorter, and the interesting part, the field info pointer, becomes the thing the eye lands on.

I considered wrapping the whole "pointer to this plus field offset" computation in a shared helper, since the code clearly repeats it. I'm not doing that here. It would add a new internal API across many generated-looking wrappers and make the change much harder to check. Dropping the cast is a mechanical rewrite where every site can be verified at a glance. The accessors keep their current shapes, so the various styles (`void*`, `IntPtr`, `nint`) stay as they are.

There are a few things to check before trusting the rewrite. First, `Il2CppObjectBaseToPtrNotNull` should have a single parameter type of `Il2CppObjectBase`. If there is an overload taking something more specific, removing the cast could change which one binds, so I need to look at its signatures. Second, the nested type declarations that these accessors live in need to actually inherit from `Il2CppObjectBase`, directly or through `Il2CppSystem.Object`. If one of them does not, the compiler will reject the simplified call, which is a loud failure and not a silent one. I'm limiting this to the `this` receiver. The `(Il2CppObjectBase)(object)value` and `stateMachine` arguments passed to `Il2CppObjectBaseToPtr` stay untouched, because their static types vary and each would need its own check.

The same rewrite has to be applied everywhere this receiver idiom occurs. That includes the cloud script state machine and the client instance API state machines for the Nintendo Switch and Facebook linking calls, plus the other wrapper files using the pattern. Mixing old and new forms would leave the code inconsistent. A project-wide search for the three spellings of the cast on `this` should find them all. Existing explanatory comments next to these accessors, about the write barrier, boxing copies and the byte-for-byte struct layout, remain accurate and stay.

Since behaviour should be identical, the build is the main gate: every touched file must compile with the simpler argument. Beyond that, a test should pin down that reading `__1__state` after setting it through the wrapper returns the stored value. It should also check that setting `request` to null and reading it back yields null, and that invoking `MoveNext` on a wrapped state machine still goes through `il2cpp_runtime_invoke` on the unboxed pointer without raising. Those cover the read, write and invoke paths that depend on the receiver pointer being computed correctly.